The composition team tab item view holder fills in its players only for the first data context it gets. When the view holder is recycled and bound to a different team, it keeps showing the old players. It should fill in the players for every non-null data context, so the list always matches the bound team.

Right now BindingContext_DataContextChanged returns early when isInitialized is already true or ViewModel is null. So the first non-null context sets the players, and every later context is ignored. The constructor comment even says players are not refreshed for later contexts. In a RecyclerView a holder gets rebound to new items all the time, which is why stale players show up. The fix is to drop the isInitialized part of the guard and keep only the null check, so every non-null context fills in the players again. I also need to update the constructor comment to say this.

I still set isInitialized to true, in case other code reads it. The fill logic itself needs a look: it now runs more than once per holder, so it has to clear or replace earlier player views rather than add to them. A test should bind one holder to two different view models in turn and check that only the second team's players are shown, with no duplicates from the first.